ExistsById on the CSV-backed proto tables returns true for any id whenever a -1000 default row is present, so callers cannot tell a real entry from a missing one. It should report true only when a row with that exact id exists, across all the generated table helpers.

In this helper, ExistsTrobotrankingMatch4ProtoById first looks up the requested id. When nothing matches, it falls back to a search for the row whose id is -1000. It then returns tmp != null, so any id counts as present once a default row is loaded. The fallback mirrors the GetById lookup, and that is fine for fetching a value. It is wrong for an existence check, and the ExistsById comment even describes that behaviour. I'll keep the fallback lookup in place and make the result also require tmp.id == idTmp. Dropping the fallback branch outright would also work, but keeping it keeps each helper shaped like its getter and makes the fix identical in every table.

Asking for -1000 itself still returns true, because that row then matches exactly. The same fix and comment wording go into every sibling helper, including the TlocalePlot and TlocaleCollect variants that return true from an else branch. A test should load rows with ids 3 and -1000 and check that 7 gives false while 3 and -1000 give true.